Two problems in the weapons shop. First, opening the shop when its first category has no items throws an index error, because the shop always opens on category 1 and shows that category's first card. It should open on an empty category and show no card. Second, after a gun is bought or unlocked, raising its star level also changes the gun's base catalogue figures. That upgrade should affect only the player's copy. Cars have the same sharing problem.

Store_Click always calls GUNType1_Click. When the page is 商城, that handler reads Mall.StoreGunType1[0].itemId without checking the list, so an empty first category throws ArgumentOutOfRangeException. I will add the count check to the existing condition, so an empty list takes the else branch. That branch's contents still need a look, to be sure it does nothing that assumes an item. The comments in Store_Click and GUNType1_Click that require a non-empty list need rewording. ConfigOfGunBase.BuyGun stores the GunBase instance itself in UserGunType, so any edit made through UserGunType, such as a star-level upgrade, also writes to GunBase. Car has the same flaw with mycarCfg and carCfg. A MemberwiseClone when each entry is added is the smallest fix. It is shallow, which is probably fine if the edited fields are value types. Reference fields would still be shared and need checking. The off-by-direction tween comment in ChangeMenu also reads backwards and can be corrected while I'm there.

For tests, the older-shop test should empty StoreGunType1 before clicking the store, restore the list afterwards, and assert that nothing logged ArgumentOutOfRangeException and that GUNS has no children. The unlock test should call UpGunStartLevel on gun 1003. It should then check that the UserGunType star level is 2 while the GunBase star level stays at 1, and that GunBase's fire is unchanged.